The data readers grab the transaction from the thread's named slot only once. If the reader is initialized again after that transaction ends or a new one starts, it keeps the old one. Readers should follow the slot's current transaction, while a transaction the caller set explicitly still wins.

Today the initialization code reads the thread's named data slot (VallevanTransaction.TransactionSlotName) only when Transaction is null. Once it has copied the slot's transaction into Transaction, that property is no longer null. Any later initialization of the same reader instance then treats the copy as if the caller had set it, and never looks at the slot again. So a reused reader can carry a committed or rolled-back transaction into new work.

The property alone can't tell a caller-set value from a slot-derived one. So I'll keep a private m_SlotTransaction holding what was last taken from the slot, and refresh whenever Transaction is null or still equals that value. This is cheaper than changing the Transaction setter to track who assigned it. If the slot is empty, both end up null and stay in sync. One edge: if a caller explicitly assigns the very object already taken from the slot, it is treated as slot-derived and refreshed. I think that is probably acceptable.

The same pattern appears in the other providers' readers (Oracle, MySQL, DB2, Access), so all of them should change alike. Tests should pin down three cases. First, a reinitialized reader picks up a new slot transaction. Second, an explicitly set transaction survives reinitialization. Third, clearing the slot resets the reader to no transaction.